The tests that check where the app navigates keep repeating the same log lookup. To read the arguments of the app's last navigation to a page, one test class has its own private helper. Another test spells out the whole query inline, twice, for the one-to-one call and for the conference. Reading those arguments should be a single shared step on the test backend, next to the existing check for whether a navigation happened. Tests should use it instead of copying the query. This keeps new navigation tests short and means a change to how navigations are recorded only has to happen in one place.

The jobs test class has a private helper, Args(page, after). It skips the first `after` entries of app.Navigation.Log and takes the last call whose Method is "NavigateTo" and whose first argument equals the page. Then it returns that call's Args. Tests index into the result. Element [1] holds the navigation parameters. They read it to get the server choice, the team list, the sign-in triple, the welcome reason and the dialing session id. The backend class already has NavigatedTo(page, after), which runs the same Skip/Any filter. So the backend owns the question "did it navigate" but not "with what". That gap is why the query ends up copied elsewhere.

The fix that fits the existing code is to move the helper onto the backend as a public Args(string page, int after). I'll keep the body and signature it has now and put it right next to NavigatedTo with a matching doc comment. I leave `after` without a default, unlike NavigatedTo. Every caller passes the `seen` count it captured before acting, and forcing the argument stops someone reading a stale navigation from earlier in the shared log. I considered returning the parameters array directly rather than the whole Args. That would spare callers the [1] index. But it would change what every call site indexes, and it would mix two changes, so I'm not doing that now.

In the jobs tests the edit is mechanical. I delete the private helper and prefix each use with `app.`. That covers the email page, the team-selection list, the sign-in arguments, the logout and wipe welcome reasons, and the dialing session id. The other test file is the one with the inline copies. It captures `seen`, creates a DialingViewModel and calls OnAppearing. Then it sends SelectedFriends to the dashboard actor, waits for DialingPage and reads index [1][2] with the long inline query. It does this once for SelectionMode.OneToOneCall and again for P2GroupCall. I'll fold that into a local function Call(mode). It records `seen` itself, returns the dialing view model together with the session id, and uses app.Args. The two call sites then become tuple deconstructions. Keeping `seen` inside the local function also removes the reassigned outer variable, so each call only looks at navigations after its own start.

One detail has to stay exactly the same. Last() throws if there is no match. Most callers wait with Eventually on NavigatedTo for that page first before calling Args. Since both methods use the same filter, Args should not throw once that wait succeeds. The logout check calls it right after a synchronous Ui.Run. It doesn't await NavigatedTo. That is the existing behaviour and I am not changing it. Taking the last match rather than the first also matters in tests that navigate to the same page repeatedly within one window.

Reading the log without a lock is also unchanged from the private helper. NavigatedTo reads it the same way, so whatever synchronisation the recording side provides applies to both equally.

No new test is needed. The existing tests are the check. The team list, the exact sign-in argument array and the dialing ids still have to resolve, and the conference answer still has to reach the second dialing screen. If Args picked the wrong entry or the wrong window, those asserts would fail. I'll run both test classes to confirm that the behaviour is identical.